The Change Password form has no automated coverage for the case where the confirmation doesn't match the new password. We want a test proving the user is told "Password Mismatch" and that the old password still works afterward. A regression here could silently change a user's password to a typo and lock them out.

The test class already drives forms directly. It sets private text boxes through a `Set` helper, invokes handlers through `Click`, and records shown messages in `Messages`. So I can exercise `ChangePassword` end to end without a UI. I'll create a fresh RPH user through `Admins.Add` with password "first" and point `GlobalVariables.LoggedInUserID` at that user's RecordID, since the form probably resolves the current user from it. Then I fill the old password, a new password "second", and a transposed confirmation "secnod", and fire `btnChangePwd_Click`.

The test should pin two things. The last message must be exactly "Password Mismatch". The stored password must be untouched, so `Admins.Auth("CPM", "FIRST")` must still return `Result.True`. I check with uppercase "FIRST" on the assumption that authentication is case-insensitive, which still needs a look. Checking via `Auth` rather than reading the column directly avoids depending on how passwords are stored or hashed. The user ID "CPM" must not collide with other fixtures in the shared "Database" collection.